When a layer's datasource server path uses backslashes, for example a Windows path, clicking a feature with a hyperlink does not open the linked file that sits next to the datasource. Relative hyperlinks should resolve against the datasource folder whichever separator the path uses. Failures should be reported rather than silently swallowed.

Today the mouse-up handler takes ConnectionInfo.Server and cuts it at LastIndexOf("/") to get the folder. If the path is separated only by backslashes, that index is -1, so Substring throws. The empty catch(System.Exception) then hides the error, and nothing opens. The fix is to cut at the last of either '/' or '\\' with LastIndexOfAny. I keep appending "/" plus Linkinfo, because File.Exists accepts mixed separators. I prefer this to Path.GetDirectoryName, which would change the exact string behaviour for forward-slash paths the test already covers. A path with no separator at all would still throw. The catch should now write ex.Message to Application.ActiveApplication.Output so that case is visible.

In the early-return branch that clears track and Linkinfo, rds and geo are left undisposed. I dispose them there too: rds only if it is non-null, and geo probably always exists by then. The test should set Server to dir + "\\World.xml", raise mouse-up again, and expect the script's .done marker to appear.